Throughout the Sigma200 IC code, packages get their write mode and protocol from bare integer literals (`mode = 0`, `protocol = 0`). A reader cannot tell from these lines that zero means "write" and "default protocol". If the meaning of those values ever changes, every such site would silently do the wrong thing. I want every package built in this class (safeload data, program pack, other pack, clear blocks, modulo size and register, fixed-address table entries) to state its mode and protocol by name. Runtime behaviour must stay exactly the same.

This class builds many `Package` and `FixInt32Package` instances and sends them through `Write`. Every one of them sets `mode = 0`, and several also set `protocol = 0`. The same pattern shows up in the SPI safeload write, `SetProgramPack`, the "OTHER_PACK" buffer and the six clear blocks in the switch. It also shows up in the seventh clear block, in both places that set the modulo size and the 0xE21F modulo register, and in all the safeload and fixed-address-table value, address, NL/NP and read-table writes. A bare `0` carries no meaning at the call site. The reader has to know that zero is the write mode and the default protocol.

The `Package` type already exposes named values for these fields, `Package.PackageMode` and `Package.ProtocolType`, so the fix is to use them. I am assuming that `PackageMode.Write` and `ProtocolType.DefaultProtocol` have the underlying value 0. That is the one thing I need to confirm in the `Package` source before going further. If either member is not zero, this stops being a readability change and becomes a behaviour change. I also need to check whether `mode` and `protocol` are typed as those enums or as integers. Since a literal `0` converts implicitly to any enum in C#, the current code compiles either way. If the fields are integers, assigning an enum member would need a cast, and that would tell me the cleanup belongs in `Package` first.

I considered a local constant or a small helper such as "make a write package" that sets both fields. A helper would shrink the repetition, especially in the six near-identical `Clear_Block_n` cases. But it would also change structure in a file that is otherwise untouched. Using the existing enum members keeps each site readable on its own, adds no new names, and matches how the rest of the project probably refers to these modes. Collapsing the switch is a separate cleanup.

Edge cases are few, because nothing changes in sequencing. The `FixInt32Package` modulo-size packs still have their `values[2]`-style bytes read after `DoubleValue` is set. The assignments to `mode` and `protocol` stay at the same points relative to `Write`. In the safeload loops, `tmpPack` and `tmpPack2` are reused and their mode is reassigned before each `Write`. I keep those reassignments rather than hoisting them, so the code looks the same apart from the literal. Sites that never set `protocol` keep not setting it. I am not adding a protocol assignment where there was none, because that could differ from whatever default the constructor applies.

The whole class has to be covered, including both copies of the modulo register sequence (the one near 1088 and the one near 2293). Otherwise a stray `0` remains and the intent stays half-done. Other files in the project may use the same literals, but this task is scoped to this class.

For testing, the strongest check is that the bytes and package fields reaching `Write` are identical before and after. I would capture the packages produced by `SetProgramPack`, the clear-block routine, the modulo size/register setup and the safeload table writes, then assert that `mode` and `protocol` match the prior numeric values and that addresses and payloads are unchanged. A direct assertion that `(int)Package.PackageMode.Write == 0` and `(int)Package.ProtocolType.DefaultProtocol == 0` would also pin down the assumption this cleanup relies on.